The recompiled ARM9 functions pass their trailing timing flags to the CPUTiming helpers (SequentialSaving, FetchCycles, JumpCycles) under argument names that vary from file to file: thumb, isThumb, sequential, taken. Those names probably do not all match the helpers' real parameter names, which risks build failures. The calls should compile against the helpers as they are and still charge the same cycles as before.

In this file, a push of six registers and a pop of six registers each subtract SequentialSaving from Scheduler.Cycles. They pass the flag by name: thumb: true on the push, thumb: false on the pop. Other recompiled files write the same kind of call with isThumb:, sequential: or taken:, so the name at each call site reflects whoever wrote it rather than the helper's declaration. A named argument only compiles if it matches the declared parameter name exactly, and at most one of these names can do that. The simplest fix that does not depend on what the parameter is called is to pass the boolean by position. I keep each value exactly as it is now, true on the push and false on the pop, so the cycle charge does not change. Renaming the helper's parameter instead would not work, because it can only match one of the spellings.

The same cleanup has to go through the other recompiled files. In one of them, the SequentialSaving call with a count of 8 passes no flag at all. I add an explicit false there, which probably matches the default it relies on today; I should confirm that default. Any using directives that nothing references can go as well. To check the change, the ARM9 functions must build, and a run through these prologues and epilogues must give the same Scheduler.Cycles totals as before.